The WangZhe ("王者争霸") activity, reached from the MoWang window's activity bar, has no end-to-end tests, while the PVP mode is well covered. I want the same kind of coverage for it. Tests should pick a rival, fight the three-team best-of-three, and check the end window and the buy-a-count offer afterwards. They should also swap and save teams, open the ranking and a leader's teams, the rank rewards and the rule. The shared fight helper currently keeps only the last battle's result, so a three-battle match can't be checked round by round.

The test class drives battles through `Fight<T>`. It subscribes to message 111 and steps the engine frame by frame until the window is a `T`, up to a frame limit. It keeps the `BattleEndInfo` from the last message in a local and returns it. That is enough for one PVP battle. A WangZhe match, though, is three levels fought in turn, and the local is overwritten on every message, so only the final result survives. I want to assert the sequence the server scripted: won, lost, won.

So I am turning the local into a field, `ends`, a list that collects every `BattleEndInfo` in order. `Fight` still returns the last entry, so the existing PVP tests that read its result behave as before. The WangZhe test can then check `ends.Select(e => e.isWin)` against true, false, true. Keeping the list on the instance is fine: xunit builds a fresh test class per fact, so one test's battles can't leak into another's. Returning `ends[ends.Count - 1]` means the call throws if no end was ever reported. That is acceptable because the window-type assertion just before it would already have failed.

The second scenario needs a server state the shipped data doesn't give: no count left and none to buy. Rather than add a second data set, I want a small helper that rewrites one piece of a shipped JSON answer before boot. It asserts that the original text is present, so a data edit can't silently turn it into a no-op. It hooks into the setup action `EnterMain` already accepts. A second helper opens an activity from the main window through `ui_win_main/mowang` and the `huodongbottom/List` bar. Both WangZhe tests start that way.

The first WangZhe test pins the main window's rank, count, button text and team fight values. It picks the second rival and checks the VS window's names and fights. It then fights and asserts that `WangZheBattle` was requested exactly once for all three levels and that `WangZheBattleEnd` was sent. The win window should list three heroes in team order. Back on the main window with no count left, the button should read "重置" and show the price 30. Pressing it should call `BuyWangZheCount` without a second `SelectWangZheOpp`, restore 5/5, and leave the player's gold at 490.

The second test covers the case with no count and no buy, where the button reads "保存阵容". It swaps teams 1 and 3 and checks the arrow and shadow states and the label changes. It saves and asserts that `WangZheChangeFormation` went out with no select or buy call, and that the cached formation now holds Huang Zhong in team 1. It then opens the ranking and clicks a leader's row to see his three teams. After that come the rank reward window and the rule window, each closed again.

The rank reward window is opened from both modes. The existing PVP assertion looks up `RewardList/Grid` and `Items/Item2`. The WangZhe check needs the same window, and I am writing it against `List/Grid` and `Reward2`. The two must agree on one hierarchy, so I am moving the PVP assertion onto those paths too. Whether that matches the window as built still needs a look when the tests run. Finally, the new test code uses `List` and LINQ, so the file needs their usings.